The amount-in-words conversion for transfers is only tested up to the low hundred-thousands. Round amounts such as 300 000 zł or 20 000 000 zł need checks so that mistakes in the hundreds-of-thousands and millions groups get caught, since these words end up on printed transfer forms.

The test in PrzelewyTests gets the private Slownie method through reflection on each object in kopie. It checks its output against a dictionary of decimal amounts and expected Polish text. The current cases cover ones, tens, hundreds and thousands up to 101000, plus groszy. No case reaches the millions group. No case has a bare hundreds word in front of "tysięcy" with zeros after it. Round numbers are where an empty group or a wrong plural form tends to slip in, for example "milionów" after twenty, or extra words for the zero groups.

I'll add two entries: 300000 should give "trzysta tysięcy złotych " and 20000000 should give "dwadzieścia milionów złotych ". The trailing space matches how the other whole-złoty entries end. If Slownie fails on either one, it probably needs fixing in the conversion code. Whether the millions group is handled there at all still needs a look.